The HUD's OnGUI drawing code positions its text labels with rectangles named tempRct, tempRct2 and tempRct3. These names say nothing about what each rectangle is for. Anyone reading or adjusting the player HP label, the AI HP label or the current-weapon name label has to trace each use to work out which is which. I want these rectangles to have names that state their purpose, so the layout code is easier to follow and safer to tweak. What appears on screen, and where, must not change at all.

Right now the HUD code builds three throwaway rectangles inline. tempRct sits 110 pixels right and 10 down from lifeBarBackgroundRect and carries the "HP: health/maxHealth" label. tempRct2 sits 99 right and 70 down from aiLifeBarBackgroundRect and carries the "Ai HP:" label. tempRct3 is offset 73 and 47 from weaponBarBackgroundRect, with a fixed 1000 by 100 size, and receives whichever weapon name applies. Each of the six weapon-type branches, the fallback "No Weapon" branch and the outer else all draw into tempRct3. Nothing about these names connects them to the bars they belong to. The numbered suffixes make it easy to pass the wrong one when someone adjusts an offset.

There is no bug to fix here, only readability. The reason to act is that this part of the HUD gets touched whenever a bar or font moves. Numbered temporaries make every one of those edits a small puzzle. So I rename each rectangle after the label it positions: healthLabelRect, aiHealthLabelRect and weaponNameRect. These match the existing comments ("ai health", the weapon label comment), so the names and comments agree.

I also considered deeper restructuring. The weapon branch chain could become a lookup from WeaponType to display string, and the offsets could be pulled out into named fields. Those changes would alter the shape of the logic, and each carries its own chance of shifting a label or changing which text shows for an unexpected type. I keep this change to a pure rename so it is trivially reviewable and cannot move anything on screen. Any restructuring can come separately with its own scrutiny.

The edge cases to watch are all about completeness and scope. Every reference to tempRct3 has to be updated: the six named weapon types, the inner else that prints "No Weapon" with fontUI, and the outer else taken when currentWeapon is null. That last one calls GUI.Label with only the rect and text, without the fontUI style. I leave its arguments exactly as they are so this stays a rename; whether it should use fontUI is worth a separate look. The names must also not collide with any existing field or local in HudGUI, so I check the rest of the class for a healthLabelRect, aiHealthLabelRect or weaponNameRect already in scope. I don't change the Rect constructor arguments, the label strings, the conditions on currentWeapon or item.currentWeaponType, or the draw order.

Nothing outside this method should need to change. These are locals declared and consumed within the same drawing routine. As long as the compiler is happy, no other script can depend on them. A quick search for the old names across the project is still cheap insurance.

HUD layout in OnGUI is hard to unit test meaningfully. The check that matters is that the project compiles and the HUD renders the same as before. A test or manual pass should pin down that the player HP label, the AI HP label and the weapon name all appear at their existing positions with the same text. That should hold for each weapon type, for an unrecognised type, and for a player with no weapon.